At the end of the winning comic, the player sees the choice between the Bad and Good endings, but a Finish button also shows up at the same time in the corner. Pressing Finish skips the choice entirely and leads somewhere the designer never intended for this comic. When the comic ends on the choice, the two endings should be the only things the player can press, and Finish should not appear. Other comics should still end with Finish.

Right now ComicScene always builds a localized "Finish" button on the canvas at 600, -400, at the same spot as "Next", and passes it to ComicManager as finishButton. When endsOnChoice is set, it also builds a "Choice" panel holding the WinChoice Bad/Good buttons and makes that panel the last thing the end chapter reveals. The manager probably shows finishButton once the last chapter is done, so in the win comic a live Finish sits beside the choice and can send the player to destination, skipping the endings.

I don't want to make finishButton optional or add a special case to ComicManager. I'll keep that contract and, in the choice case, hand it a Button placed on the Choice panel itself, with interactable set to false. Whatever the manager does with the finish button then just brings up the panel the player is supposed to see, and pressing the panel does nothing. Only the non-choice comics get the real Finish button. One thing still needs checking: that the manager only toggles finishButton's GameObject and hooks its onClick. A disabled button on the panel is harmless either way, and the chapter step that already shows the panel stays as it is.

The test should walk through the win comic's frames and then check that the only active, interactable Selectables are exactly Bad and Good, in that order. That proves Finish is gone and the panel cannot be pressed. After that, clicking Bad should still load ComicWinBad.